The registration test in NguiTests is flaky. It takes the first request that reaches the WebRecv listener as the registration body. A request left over from an earlier test can arrive first, and then the test checks the wrong payload and fails at random. The test should check only the registration request.

Today the background task calls server.GetContext() once, decompresses whatever arrives with CompressHelper.DecompressString and stores it in body. A previous test may still have a request in flight to the same address at 127.0.0.1:10000/WebRecv/. That request can be accepted first, so body holds an unrelated packet and the later assertions fail for reasons that have nothing to do with login. The other changes in the suite have the same theme: they loosen timing-sensitive assertions.

I want to keep accepting contexts in a loop until one of them is the registration. I can spot it by looking for "type": followed by the integer value of PacketType.PT_Reg_MiteVia_SYN in the decompressed text. Every request, matching or not, still gets ctx.Response.Close() so that no sender hangs. Matching on a substring is a bit loose, but it is enough here and avoids parsing JSON. I also need to be sure that serialization writes "type" with no spaces; that probably holds but needs a look. If the registration never arrives, the loop blocks until the listener is disposed, which matches how the single call behaved before.